Once a raider reaches class level (from level 8, per the tests), the basic abilities should be locked. Today, clicking one can still unequip it or equip another, which bypasses the class talent tree. Clicks on basic abilities should change nothing at that level.

Right now `EquipAbility` acts on every click. Clicking an equipped ability unequips it with no checks. Otherwise the click goes through `CanBeEquipped` and equips the first match. Nothing asks whether the raider is past the talent threshold, so a class-level raider can still change basic abilities from the menu. The simplest fix is to return at the top of `EquipAbility` when `IsRaiderClassLevel()` is true. That covers both the unequip path and the equip path. I need to confirm that `IsRaiderClassLevel()` uses the same threshold as `MINIMUM_TALENT_LEVEL`. Guarding the handler is more reliable than toggling each button's interactable state.

There is a display side to this. The branch for raiders below `MINIMUM_TALENT_LEVEL` calls `SetAbilitiesForRaider`. The class-level path probably hides the panel that holds `lastAbilitySelectedImg`. When the menu switches back to a lower-level raider, that panel should be re-enabled through its parent, or it may stay hidden. The test should click "sneak" on a level-8 raider and assert that the equipped list still equals just "sneak".